The Devil Castle challenge test checks the wrong name on the friend grid item. The one friend listed for stage 0 should appear under their own name, "Rival", not "Member". Without that, the test fails or hides a real display bug in the friend window.

The test opens the DevilCastleFriendWindow and asserts that FriendManager.GetFriendListByDevilCastleStage(0) returns exactly one entry. It then waits for a DevilCastleFriendGridItem and expects its _objectUserName text to be "Member". Probably the session data names several users, and "Member" is a different user, not the one placed at stage 0. The item should show the user that stage 0 actually returns, which I expect is "Rival". I still need to check the fixture to confirm that.

I'm fixing the expected string rather than renaming users in the fixture, because the fixture is probably shared with other tests that rely on those names. The assertion should tie the displayed name to the single friend the stage query returns.

In the same pass, the PvP refresh test should check "15s" right after OnClickMatchInfoRefresh, before waiting for the second request. That pins down that the countdown starts on click.